The VLAN removal code in the PROSet adapter configuration utility reads the VLANID and VLANName properties off CIM instances through explicit casts to CimProperty. Those casts are redundant noise that makes the lookups harder to read, and they recur in every place the VLAN list is searched. Please tidy these property reads so they are plain and readable, with no change at all to how VLANs are found, validated, removed or reported on failure.

Right now the removal handler finds the VLAN to validate by searching m_VlanList for the instance whose VLANID matches RemoveVlanList[0]. Per checked ListView item, it searches again using the ID text in SubItems[1]. On a removal failure it logs the VLANName in the trace message. Each of these reads wraps the CimInstanceProperties["..."] lookup in an explicit cast to CimProperty before calling .Value. As far as I can tell the indexer on CimInstanceProperties already yields a CimProperty, so the cast does nothing except bury the comparison in parentheses. I am dropping it at all three sites and calling .Value.ToString() directly on the indexer result. It is probably worth a quick check that the indexer's declared return type really is CimProperty, so that the build confirms the cast was an identity.

Behaviour should not move at all. A missing property or a null Value still throws exactly as before. An empty RemoveVlanList still throws when it is indexed and lands in the existing error path. The matching is still an ordinal Equals on the string form. I am not wrapping the lookups in a helper: three short call sites read clearly enough once the cast is gone. This is part of a wider readability pass; elsewhere an unclear local name in a font-shrink loop is getting a descriptive one. There is no new logic to test. An existing removal scenario, checking one VLAN and several VLANs, should pass unchanged.